The game tests are hard to read in a few places. The double-tap helper is called `Tap2`, which reads like "tap twice at position 2" rather than "double tap". The monster attack-name table is held in a variable called `how`, and it is indexed with bare numbers 0, 1 and 3. Nothing says which attack each index stands for. If the order of that table ever changes, the assertions quietly check the wrong text. I want these tests to say what they mean, so that a reader, or a later change to the attack list, cannot misread them.

The test file drives the game through a host with text commands. One helper wraps `Settle(host, "double 0 240")` with the comment "A double tap on the player: the action of its cell, or a rest." It is called `Tap2`, and its callers are spread across the tests: the turning test, the monster-chase test, the attack-effects loop, the thief test, the stairs and exit walk, and the poisoned-death loop. The name is the only cryptic part, since the comment above it already says it is a double tap. So I'll rename it to `DoubleTap` and update every call site. No behaviour changes, only the identifier.

The monster test reads `Monster`'s private static `attackNameList` through reflection. The comment says the class keeps the attack names from when it was first used, so the test takes them from the class instead of hard-coding them. The result is stored in `how`, and then `how[0]`, `how[1]` and `how[3]` are matched against log lines. `how` tells a reader nothing, and the indices are magic numbers. So the variable becomes `attackNames`, and each index comes from the `AttackType` enum cast to int. The checks use `AttackType.Physical` for the chaser's ordinary attack, `AttackType.BreathFire` for the fifth monster and `AttackType.MagicBegin` for the sixth.

I could keep the numeric indices and add comments instead. But comments drift, and the enum is already the game's own name for these slots. Indexing through it ties the test to the meaning of each slot rather than to its position. The risk is that the enum values and the list order do not line up. I need to check that `attackNameList` is really laid out in `AttackType` order. The numeric values also have to match what the test used before: `Physical` as 0, `BreathFire` as 1 and `MagicBegin` as 3. Otherwise the assertions would change what they check, and the point is that they don't. `MagicBegin` is probably the first of a range of magic attacks, and the sixth monster is probably set up to use that first one. I should confirm that while I'm in the monster setup.

The same clean-up runs through other test files. The shop tests hard-code 50 gold for identifying an item, so they should use `MyGame.shopIdentifyGold`, including the 49-gold edge case written as one less than that value. The map test compares cells to a bare 0 where `Map.Type.Nothing` is meant. The fake UI host has a local called `name` that is really the name-input canvas, and a cursor tuple field called `position` that is really the selected row. Each of these is a rename or a switch to a named constant, and none changes what is asserted.

I need to catch every `Tap2` and every `how` reference, or the project won't compile. The `attacked` lambda holds one `how` use, and the `signs` array holds two more. The `seen` loop and the 30- and 200-iteration bounds stay as they are.

No new test is needed, because this is a readability refactor. The existing tests should pass unchanged after it, and that is the real check: if an enum value did not match the old index, the chase check or the attack-effects loop would stop finding its log line and fail. Running the monster, stairs, thief and death tests once after the renames confirms that each index still reaches the same attack name.